This file still builds its SQL column names from the string constants nested under each table's DefinitionTable: the P_Zurnal journal insert, the paramsamo lookups by A_ROK and kod, and the uhrady payment query. Those names are a second copy of what the model properties already say. If the two drift apart, nothing fails until a query runs. Column names should come from the model properties themselves, so a renamed column breaks the build instead of a query. The generated SQL and the stored values must stay exactly as they are. Stale using directives should be cleaned up as well.

Right now every column reference here goes through a constant such as P_Zurnal.DefinitionTable.saldo_old_String, paramsamo.DefinitionTable.A_ROK_String or uhrady.DefinitionTable.kspopl_String. They are used in three kinds of places. SetValue calls fill the P_Zurnal journal row. The string.Format calls build the "[col] = @col" conditions and the groupOrder clause. The DefinitionTable_Base_Static.GetColumn calls register query parameters. The model classes already expose these columns as properties with the same names, so the constants add nothing except a chance to disagree.

I'll use nameof on the model property instead: nameof(P_Zurnal.tmstpov), nameof(paramsamo.A_ROK), nameof(uhrady.RODCIS1) and so on. The compiler then checks each reference against the property, and the text it produces is the property identifier. Other files in the codebase are moving the same way. cispristup references turn into nameof(DefinitionTable_DaP.cispristup.KSYMBOL), and one place drops nameof(DOKLADY.DefinitionTable_Base_Static.DruhPredpisu) for nameof(DOKLADY.DruhPredpisu). Following that pattern here keeps things consistent. I could keep using DefinitionTable_Base_Static.GetColumn(...) to look up names at runtime, but the typo would still only show up at runtime. Hand-typed literals are worse for the same reason. So GetColumn stays only where a column object is needed for a parameter, and it now takes the nameof string.

The main risk is case and spelling. nameof returns the identifier exactly as declared. Each old constant therefore has to hold the same text as its property: A_ROK in upper case for paramsamo but a_rok in lower case for P_Zurnal, and kspopl, DATUHR, RODCIS and RODCIS1 as they are. I still need to check this against the model classes, because the SetValue and GetColumn lookups may be case sensitive. The same string is used for both the bracketed column and the @parameter name in each condition, and the parameter is registered from that same string. Because both sides use it, the placeholders keep matching the parameters. "ID" in groupOrder stays a literal. In the paramsamo update loop the select uses the fully qualified PELROTIX.Model.Definitions.DaP.Tables.paramsamo while the nameof uses the short name, so I'll make sure the two resolve to the same type.

The logic itself doesn't change. The journal table is still P_Zurnal plus the year. a_rok still gets taxIdentifier and not the year, and saldo_rozdiel is still valueCurrent minus valueOriginal. The uhrady filters for KS "02", DruhPredpisu "6"/"O" and the kspopl IN list keep the same shape, and all four parameters are still always added.

Along the way I'll drop using directives that look unused: the Local and Local.Classes namespaces, ModelDataTableViews, and the SQLDBType and SQLID aliases. I believe nothing here refers to them, and the build will confirm it. Once the constants are gone from the generated model, any other files that still use them will fail to compile. That is the point, and those callers need the same treatment.

For tests, the important thing is that the output text is identical. A check should show that the condition and groupOrder strings for the uhrady query match the previous text for each branch: KS "02" with rodcis2 from 0 to 4, a non-summary document, and tax type "6" or "O". It should also insert a P_Zurnal row and read back every column, including a_rok = taxIdentifier and the saldo_rozdiel sign for a decrease. Finally, paramsamo lookups by year and code should still find the expected row.